Today a WelroNia handler has no way to pass along the setup check's own status code and message, because any failure is flattened into a generic bad request. A response also does not record which procedure, connection and terminal produced it. Callers need both to trace results and to act on them.

Today `Envelope<T>` is built through its payload constructor or the static `Result` helpers such as `Ok`, `BadRequest` and `ServerError`, which each fix a status. The goods-receive handler collapses every failed setup check into `BadRequest` with an item-not-found message, so the caller never sees the setup check's real status or message. Nothing on the envelope says which procedure, WelroNia connection or terminal the payload came from. I want an instance method that takes a raw status and a message and returns the same envelope. That way a handler can keep one `response` object, fill its payload and origin information step by step, and set the status at the end, instead of building a fresh envelope at each exit.

The status rule is the main edge case. A status of 400 or above sets `IsError` and copies the message into `ErrorMessage`. Below 400, `ErrorMessage` becomes null and the message stays only in `Message`. Calling the method again must overwrite all of these fields, so a later success clears an earlier error. `ExceptionResponse` maps an exception to 500 with its message. I give `ConstructorInfo` a default so it is never null, since handlers fill it only after setup passes. Tests should check how 399, 400 and 200 differ, that the same instance comes back, and that `ConstructorInfo` is non-null by default.